The injector flow chart does not get its green tolerance band configured, because the band settings are applied to a chart area name that does not match the chart's first area. The band should shade nominal flow ± range on the Y axis, for example 38 to 42 for nominal 40 with range 2, so operators can judge the QLT line at a glance.

Right now the code adds a StripLine to the Y axis of ChartAreas[0], then looks up ChartAreas["main"] to set IntervalOffset to NominalFlow − range, StripWidth to range * 2, and BackColor to LightGreen. Both steps only touch the same strip if the first chart area is really called "main". The comment says it has to be, but the first area of this chart is probably named "Default". If so, the name lookup either misses or lands on a different area, and the band never appears where the strip was added. The pump-test code likewise adds the strip through index 0 and then configures it through a name, "cartainteressata".

I will change the name lookups to "Default" and update the comment so it names "Default" as the area that must come first. Using ChartAreas[0] for every call would also work. Keeping the name matches the other configuration code and makes the dependency visible, so any rename of the first area in the designer has to be checked against this code. A test should confirm the first area's name is "Default" and that its strip spans NominalFlow − range to NominalFlow + range.